Our example guild-war content has no end-of-event reward wheel, so nothing covers what happens after a war ends. Players who open the winners popup should see the top guilds and be able to press its rewards button. That should open a wheel for their guild's tier with a description row for each prize. Spinning should stop on the prize the server chooses, give it (500 gold for the first tier) and show it in a received-rewards popup. The example needs enough content to run this whole flow end to end, so it can be tested.

Right now the example sets up a GuildWarEvent with a single reward tier. That tier holds one prize whose basic reward has a baseAmountOffset of 500. The event is registered as the "GuildWarEvent" resource and as an on-demand config. The controller is never given a reward wheel prefab. The winners popup prefab never gets a top-guild row prefab. The prize has no config id, so a server response naming a reward container has nothing to match against. As a result, pressing the winners popup's rewards button has nothing to open. The scenario I want to test is: the popup reaches "WinnersAnnounced", the rewards button opens the wheel, and a spin pays out the tier's gold. That scenario cannot work yet.

I'll put the setup in a separate RewardWheelContent helper. I'll call it from the event setup right after the tier list is assigned, because that is where the prize object exists. The prize gets the id "war_tier_1_gold", which is the same id the test's fake server returns for guild_war_event_spin_wheel. On the popup I'll set topWinnersPrefab and add a UIDesaturate to winnersRewardsButton. The UI code probably expects that component on its buttons, but I still need to confirm that. I could build the wheel inside the test instead. I'm not doing that, because the prefab hangs off the shared controller and other tests may also need the wheel.

The wheel itself is a GuildWarRewardWheelUI placed on a game object that has a RectTransform. The object gets a state machine with two states, "Wheel" and "RewardPopUp", connected by the "ShowRewardPopUp" and "Back" transitions, plus a StateLog. It has these parts:
- a Dimmer with a Button, because tapping it closes the wheel
- a SpinningWheel with four slices
- a spin button that also gets UIDesaturate
- a RewardsReceivedUI popup
- a GuildWarRewardDescription prefab for the per-prize rows

I'll make all three animation curves linear, with one spin and a total time of 1 for each phase. That keeps the spin short and predictable, so a test can wait for the stop. The received-rewards collection gets a container under key 6 with a horizontal layout. I believe key 6 is the slot the gold reward is placed into, since the test reads that slot. The numbering is unclear to me and I should check it against the reward collection code. I'll finish with Blank(ui, 0), probably to fill any fields of the UI that I leave unset, and then assign the object to c.rewardWheelUIPrefab.

There are edge cases to watch. The wheel has four slices but the tier has only one prize. I don't know how the UI spreads prizes across slices, so I need to look at that and make sure a single prize doesn't break it. The description rows have to be generated per prize, not per slice. The popup should also only become reachable when the war data says winners were announced. The fake server data also matters. It needs previousGuildWarEvent, a negative secondsToAnnounceWinners, one winning guild, and a rank entry with one remaining spin. That data lives in the test.

The test should do the following:
- wait for "WinnersAnnounced" with the popup active
- invoke the rewards button
- confirm exactly one description row
- spin and check that guild_war_event_spin_wheel is sent
- wait for the "RewardPopUp" state and confirm the wheel has stopped
- confirm the player's gold rose by exactly 500
- confirm one child in container 6
- confirm the server's numSpinsRemaining dropped to 0